The random-rotation code in Random_touch reads `.transform` on something that is already a Transform. It also spells out unit axes by hand as `new Vector3(...)` literals. That makes the code noisier than it needs to be. I want it tidied so the intent reads plainly, and each child's random Y, X, then Z rotation must stay exactly the same.

In the loop over children, each child gets three separate Rotate calls: first around Y, then X, then Z. Each call uses a fresh `rand.Next(500) / 100f` value. `transform.GetChild(i)` already returns a Transform, so the extra `.transform` is just a round trip back to the same component. The axis vectors `(0,1,0)`, `(1,0,0)` and `(0,0,1)` are exactly `Vector3.up`, `Vector3.right` and `Vector3.forward`. Using the named constants makes the axis obvious at a glance.

I keep the three sequential calls. I don't merge them into one Euler Rotate, because the comment says the order Y, X, Z is applied in turn, and a single combined call could compose the rotations differently. The order of the random draws also has to stay the same, so the sequence from `rand` is unchanged. The same redundant-accessor cleanup applies to similar spots elsewhere in the project, such as `transform.transform` and `gameObject.transform`. A check should confirm that, for a fixed seed, the children's final rotations are identical before and after the change.